The ED hardware interface cannot tell callers whether any ED detector is connected, nor the shortest and longest acquisition time a spectrum may use. Screens and acquisition controllers need this to disable ED features when no hardware is present and to bound time inputs before validating settings.

The ED hardware interface currently exposes the allowed channel counts. Callers have no clean way to ask whether ED hardware is present at all. They also cannot learn the valid range for a spectrum's acquisition time, so each would hard-code its own bounds or reach into detector internals. I am adding three read-only members to the interface: HasHardwareConnection, MinimumAcquisitionTime and MaximumAcquisitionTime. I am using TimeSpan rather than raw numbers so the unit is unambiguous, which means the interface file needs a using for System.

Every implementation has to supply these members. In the known one, connection means EdHardware.Detectors.Count > 0, and the bounds are 10 ms and 24 hours. Validation should also report "No ED device is enabled." when nothing is connected, not only when no enabled key matches. Other implementers and test doubles probably need updating too, which still needs a look. Tests should cover the empty-detector case, the bounds values, and the validation error with no hardware.